The player's camera doesn't follow the player. Its rigs are either placed by hand or left looking down the course from a fixed point. So turning the view with the look axis doesn't turn the run or the aim, and tests have to position the camera themselves. The camera should trail the player, and the run and aim should follow where the view looks.

The scene builders place the free-look rig statically. In one builder it sits at a world point down the course. In the other it gets a local offset behind the player, but nothing tells Cinemachine to follow anything, and the ball-lock rig has no position or follow at all. Tests compensate for this. The football pass test moves Alice's rig by hand, and DoTheMoves drives the generic Vertical/Horizontal axes. I'll give both rigs the same behind-and-above offset and set Follow to the player in both builders. Then the look axes turn a view that moves with the player. Movement should also read K_Main/J_Main through the project's bindings, so the tests should drive K_MainVertical.

The new test turns the view with "Mouse X" for 0.3s, then runs forward. It checks that the camera yaw is about 90, that the player has moved along +x with z near 0, and that AimMarker lies far along +x. Respawn should still allow running forward. The pass test can tilt the view with "Mouse Y" instead of moving the rig by hand. I'll also assert that the spectated camera sits exactly at the rig's position.